Tests that need text typed into an input field currently reach into a particular UIInput and insert text into it themselves. The aim is one shared way to type on the keyboard into whichever field is selected, replacing its existing text first. That way tests act like a player and fail clearly when no field has focus.

Right now the shared test helpers cover booting a fresh game, a tap that queues a touch and steps frames, single-quoted JSON, and objects under a parent. There is nothing for the keyboard. So a test like the economy one grabs config.itemNameLabel's UIInput and calls Insert("Iron Guard\n") on it directly. That bypasses whether the tap actually selected the field, and it appends to whatever text the field already holds instead of replacing it.

I'll add a helper next to Tap that takes UIInput.selection. That is the field a tap or the game itself has focused. The helper asserts one exists, with a message naming the text, so a missed selection fails loudly. It then inserts one backspace per character of field.value ahead of the text, so the old contents are erased the way a player would erase them. "\n" still acts as the return key. Afterwards it steps five frames so the field's handlers and any follow-up run before the next key. The economy test switches to calling this helper, and other tests that call Insert directly probably need a look too. A test should check that after typing, the field holds only the new text and the submit fired.